The apply-client-transaction-type window no longer fits the current window, grid and settings members. After applying, focus goes to grid names the blotter and basket windows do not expose, and the saved "applies to" choice uses an outdated settings call. Focus and the restored choice should work against today's members.

After applying, the view model refreshes the blotter or basket and closes the window. It then tries to focus bluwin.BluGrid and basketwin.BasketGrid, but the grids those windows carry now are dgBasket and grdBasket. When the window opens, OnShowWindow reads the saved choice through settingsStore.GetKeyValue with a section argument. The window's save path is moving to SetValue(appliesto_3, order, string.Empty), and the other callers are moving to GetValue with a default. So the read must become GetValue(UFTConstants.appliesto_3, string.Empty) to stay symmetric with the write.

The existing empty-value guard still applies, so a missing setting leaves the previous flags as they are. I only repoint the references and keep the refresh-then-close order. A test should save each of the three choices, reopen the window and check that the matching radio flag is set. It should also check that focus lands on the blotter or basket grid after apply.